The SelectionList fields that hold selection state in the InputEditor window have names that say little or the wrong thing. categoryList2, categoryList3, elementList, elementList3 and categoriesList do not say which page they serve. customControllerCategoryList and joystickElementList actually hold a layout selection, and the numbered names like mouseLayoutList2 sit next to near-twins. The names should say which page each selection belongs to and what it selects, so the next person can tell the lists apart. Each page must keep working exactly as it does now.

Right now the mouse-maps page reads the selected map from categoryList2 and mouseLayoutList. It draws its element list through elementList, feeds the action-category popup from actionCategoryList, and keeps the action listbox selection in actionList. EditCustomControllerMaps enables categoriesList, customControllerList, customControllerCategoryList and elementMapList, and then hands elementMapList to DrawCustomControllerMaps_ElementMapProperties. GetSelectedCustomControllerMap treats customControllerCategoryList as the layout axis. The joystick getters do the same with joystickElementList. So the names actively mislead: a "category" list that picks a layout, an "element" list that picks a layout, and numeric suffixes that say nothing about which page a list serves.

The fix is a pure rename to one scheme: page prefix, then what is selected. That gives mouseMapCategoryList, mouseMapLayoutList, mouseMapElementList and mouseMapActionList for mouse maps. It gives customControllerMapCategoryList, customControllerMapLayoutList, customControllerMapElementList and customControllerMapActionList for custom controller maps, and the joystickMap… and keyboardMap… sets likewise. The mouse action-category popup becomes mouseActionCategoryField, since it is read through GetPopupSelectedIndex and is probably not a listbox like the others. I keep the types and all call arguments as they are. A wrapper or lookup keyed by page would also tidy this up, but it would change how the state is stored. The goal here is readability without touching behaviour.

The real hazard is names that get reused. The current mouseLayoutList, the mouse-maps layout selection, becomes mouseMapLayoutList. Meanwhile the field now called mouseLayoutList2 takes the name mouseLayoutList. The current actionCategoryList here becomes mouseActionCategoryField, and the declarations then reuse actionCategoryList for what was categoryIdRegistry. Where the types match, the compiler will not flag a reference left behind. It would quietly bind to another page's list and share selection across pages. So I have to move the old names off first and only then assign the freed names. After that I check every remaining use of mouseLayoutList and actionCategoryList in the project and confirm each one is meant for the new owner.

Beyond this file, the field declarations change, and so do the custom-controller helpers: GetSelectedCustomControllerMap, the Id variant, the element listbox that used elementList3, and the action listbox that took selectedActionIndex. The joystick and keyboard paths change too, covering GetSelectedJoystickMap, EditKeyboardMaps and the keyboard category listbox. Wherever these lists are constructed or reset probably needs the same renames, and that still needs a look. joystickActionList stays declared next to the new joystickMapActionList, so I need to check what it still serves.

Edge cases are the existing guards. GetSelectedMouseMap returns null and GetSelectedMouseMapId returns -1 when either the category or the layout index is below zero. The custom-controller versions need all three selections. The action listbox still puts -1/"None" at index 0, and when no category is selected the action arrays stay null before that insert. None of this may shift. Only the receiver names change.

A test should pin that each page reads its own selection. On the mouse-maps page, choosing a category and a layout returns the map for exactly that pair. Changing the selection on the mouse layouts page must not move the mouse-maps layout. The same holds between the custom-controller, joystick and keyboard pages. A negative index on any axis should still yield null and -1.